The adapter control only subscribes to device notifications after casting the looked-up code service to the concrete CodeDeviceFactory type, and it unsubscribes the same way when disposed. Any other code service implementation breaks both steps with an invalid cast. The control should work against the service abstraction alone, so that device arrival and removal keep refreshing the adapter view whatever implementation is registered.

Today the control gets _codeService from the lookup as a CodeService, but it reaches OnDeviceNotification through a hard cast to CodeDeviceFactory. It does this when subscribing and again in Dispose. The existing null check covers a missing native CodeUtil2 library, but nothing covers a service of a different concrete type. In that case initialisation throws, and so does Dispose. I could switch to an "as" cast with a null check, but then notifications would be dropped without any sign. I would rather subscribe through CodeService directly. That depends on CodeService declaring OnDeviceNotification itself, which I still need to confirm, because no other file is touched. The null guard and the symmetric unsubscribe in Dispose stay as they are.

While I'm in the file, I'll remove the (Action) casts in the two Invoke calls, for UpdateAdapterControl and UpdateChildDtmDataByCurrentRow. This probably relies on the target WinForms offering an Invoke(Action) overload. I need to check that, because before C# 10 a method group will not convert to a bare Delegate. A test should register a CodeService that is not a CodeDeviceFactory and build the control. It should then raise a notification from a worker thread and check that UpdateAdapterControl runs on the UI thread. Finally, it should dispose the control and check that later notifications no longer reach it.